When the surplus loads dialog lists more than one load, clicking a load after the first does not reliably open that load; the editor can show a different load. Each listed row should behave independently, so picking a row by mouse always edits the load it shows.

While filling dataGridViewLoads from _surplusCtrl.SurplusLoads, I briefly enable AllowUserToAddRows so the grid has a template row, and I clone Rows[0]. The comment assumes the new-row placeholder sits at index 0. That holds only on the first pass, right after the grid is cleared. Once a real row exists, Rows[0] is the first load's row, so every later row is cloned from it. Whatever of that row's state the clone carries over probably explains why clicking the second row can end up editing the first load.

I want to clone the placeholder itself wherever it sits. DataGridView.NewRowIndex gives its position directly, so cloning Rows[NewRowIndex] fits better than working out the index from Rows.Count. I also need to update the comment so it says the placeholder follows the rows already added. The test should pick the second row the way a real click does, by invoking the grid's OnMouseDown on that row's cell rather than setting Selected, and then check that the opened editor shows the Boiler name.